When a Marketing Kit transfer is confirmed and the server returns no response, the user sees no message and the page stays stuck in its loading state. After a rejected transfer, the list also stays hidden after the alert. In both cases the user should be told the transfer failed and get the refreshed list back.

After the user confirms, the handler shows the "Harap tunggu sebentar" dialog and makes PanelNoStok visible. It then awaits the transfer. The comment there says the wait dialog is hidden after every branch. But when resultTransfer is null there is no else branch at all, so no alert appears and PanelNoStok stays up. When the response is not a success, the handler shows resultTransfer.Message in an alert and stops there. The loading panel and the hidden list are left as they were.

I'll add an else for the null response that shows a fixed failure text, "Transfer ID Marketing Kit gagal.". Both failure paths will then restore the view the same way: hide PanelNoStok and ProgressIndicator, show listView and lblNoStok, and call InitData to reload. Setting lblNoStok visible unconditionally may be wrong when the reload returns items. InitData probably manages that label itself, but that still needs a look. I'll also update the comment so it matches the new behaviour. A test should check that a null response and a failed response each show an alert, leave the list visible with the loading panel hidden, and trigger a reload.